The path geometry helpers in the takeoff/approach planner read route points through a cryptically named helper, `wg`. That makes turn-angle and segment-length code hard to read and review. The goal is for these helpers to read clearly as "get a path point's latitude and longitude", with identical geometric results.

TurnAngleAt takes three path indices. It reads latitude and longitude for each from the route through `wg`, then gets the incoming and outgoing azimuths from InverseDistance and returns the absolute normalized difference. SegmentLength reads two points the same way and returns the InverseDistance between them. The behavior is fine. The problem is that `wg` says nothing about what it does, so anyone reading these helpers has to look it up. I'll use a descriptive name, GetPathPointLatLon, and keep the same signature: index, two out doubles, and ref PathAccess. That way the callers change only in name, and no wrapper or alias is needed.

Other files in the plugin are being tidied alongside this, for example the renamed state struct PlanLimits. So I still need to check every remaining caller of `wg` across the project and rename them all, or the build breaks. There is no logic change, so the existing tests for turn angles and segment lengths should pass unchanged. A quick check that three known points give the same angle and distance as before is enough.